Every test class for the project's jobs repeats the same setup and teardown: a temp folder, registry and transfer-log snapshots, and, in most of them, pointing the Mixpanel events file into the temp folder. The example tests should get the same environment from one shared place instead of their own copy.

Today ExampleTests implements IDisposable itself. It creates a RegistrySnapshot, a TransferLogsSnapshot and a TempFolder, and in Dispose it restores Console out, error and in before disposing the three helpers in reverse order. CopyTests, VerifyRepairTests and EngineTests carry near-identical fields and teardown, and they also set and clear MIXPANEL_EVENTS_FILE. The result is duplication, with each class free to drift.

I'm pulling this into an abstract ProjectTest base that owns m_Registry, m_Temp and m_EventsFile. Instead of a snapshot object, it deletes any transfer log files that weren't present when the test started, and it offers EventLines for the analytics assertions. ExampleTests then derives from it and drops its three fields. Its Dispose becomes an override that first restores the console streams and then calls base.Dispose(), so the console is put back before the temp folder goes away. That override only works if the base Dispose is virtual. The constructor that resets the SFI engine to the live implementation stays as it is. The teardown puts back the registry and console and deletes new transfer log files after each run.